The equipment screen still reaches for the old UI and state members on the game controller. It toggles the loading canvas directly, shows the gear-change toast through the generic info alert, and reads gold from the membership info. The rest of the client is moving to the shared loading indicator, the warning-alert helper and the user info object. This screen should follow suit, so loading, messages and the gold display behave the same as on the other screens.

Right now FetchEquipmentList turns GameController.manager.loadingCanvas on before the equipment GET and off in both the success and failure callbacks. After a gear swap, the screen pops GearChangeSuccessed through infoShowAlert.ShowWithText. Update writes memberShipInfo.gold into goldText every frame. Other screens such as ModeChooseAlert, TrainingSummary and SelectDeviceAlert now show the spinner with loadingUI.ShowWithText("") and clear it with loadingUI.Hide(). They send toasts through ShowWarningAlert and read per-user values like FTP from userInfo. If this screen keeps touching loadingCanvas directly, it can fight with loadingUI's own state, and it stops working if the old members are retired. The gold value probably belongs on userInfo now too, since memberShipInfo is still read for the VIP icon elsewhere.

The swap is one-for-one. ShowWithText("") goes where the canvas was switched on, and Hide() goes in both the success and the error callbacks, so the spinner cannot stick after a failed fetch. The retry path re-enters FetchEquipmentList, which shows it again. I pass an empty string because that is how the other screens show a plain spinner. The gear-change message keeps its I18N key and only changes its route. I still need to check that userInfo.gold is kept up to date wherever memberShipInfo.gold used to be written. A test should confirm that the loading indicator is hidden after both the success and the failure response, and that goldText shows userInfo.gold.